When a user is inside a pavilion and chooses to go back to the menu, there is no test that checks the game actually reaches the Main scene and records that the launch was a direct menu launch. We need this path covered so it cannot silently break.

The existing MainTests cover startup into the Main scene: they wait with Engine.RunUntil for the menu container and check that the top container is absent. Nothing covers leaving a pavilion. PavilionLoader.Load with ProjectName.Menu is the entry point for going back, and it probably has to load the Main scene and store a "DirectLaunch" preference so that Main opens the menu directly. If either part regresses, the player could end up on the wrong screen with no failing test.

I am adding a Fact that resets the engine into "Pavilion01" and calls PavilionLoader.Load with ProjectName.Menu. It then waits with World.Until for World.Loaded("Main") and asserts that PlayerPrefs "DirectLaunch" equals "menu". I assert on the scene and the preference rather than on UI containers, because those two are what the loader itself owns. How the menu is drawn belongs to Main's own tests. Starting from a real pavilion scene keeps the test close to what the user does. No production code needs to change for this test.